Towers are misbehaving in several ways. Each tower registers itself as a boundary element instead of a tower, so anything filtering elements by type treats it wrongly. Passage towers are never flagged in sector 9 of surface territories; the code looks for an impossible sector -118 instead. Ordinary surface towers get the Carthage tower mesh, while Carthage towers don't. Finally, a raycast check near a Lyoko guide reports the wrong result when the hit lands very close to the guide. Towers should be typed, flagged, rendered and detected correctly.

In the tower's initialisation, `elementType` is set to `ElementTypes.Limite`, which looks like a copy from the boundary element. Any code that switches on element type probably mishandles towers as a result, so it should be `ElementTypes.Tour`. Next, `passage` is computed from `ID_de_secteur` equal to 0 or -118 on a surface territory. Sector IDs come from `idDeTerritoire`, and a negative value like -118 never matches a real sector. The comment states the intent outright: passage towers sit in two sectors. The second one should be 9, and I update the comment so it agrees with the check.

The mesh selection assigns `tour3D_carthageMesh` when `t.tType == TerritoireType.surface`. That gives every surface tower the Carthage model, which is backwards. The condition should test `TerritoireType.carthage`, so only Carthage towers get that mesh. I still need to look at whatever else-branch or default mesh applies to the other territory types. I also need to confirm that `t` is the same territory that `GetTerritoire()` returns.

In the raycast loop further down, a hit point whose distance to `lyokoGuide` after subtracting `virtOffset` is below 2 sets `result = true` and breaks. The branch just after it uses a looser bound of 6 with the offset added, so the 2-unit case is the close-hit case. It should produce false rather than short-circuiting to true. I leave the loop structure and the later branches as they are.

Tests should pin down four things:
- A freshly initialised tower reports `ElementTypes.Tour`.
- `passage` is true for sectors 0 and 9 on surface territories, and false elsewhere or on non-surface territories.
- Carthage towers get the Carthage mesh and surface towers do not.
- A hit within 2 units of the guide yields false.